The retry loops around server calls in the proxy business objects keep their attempt counter under a different name in nearly every class: nLoopCycles here, vError, __index or num elsewhere. The loops are the same pattern of probe or call, count a failure, and stop at MaxNumberOfRetryAttempts. The varied names hide that. vError reads like an error code, and __index reads like an array position. Anyone reviewing or fixing retry behaviour across these classes has to translate each time. I want the counter to have one name that says what it is, and behaviour must stay exactly as it is.

In this file two methods wrap a server call in a retry loop. One is a create path whose comment says the whole attempt sequence runs in one transaction, committed even if every attempt fails. The other is a second path with the same shape. Each declares a counter, nLoopCycles, starting at 0. Inside LockObject it loops while the counter is below SessionInstance.MaxNumberOfRetryAttempts. If the service is not alive and the session is not initializing, it calls ReliableChannelHelper.ForceCheckAlive with the counter by ref and continues. CommunicationException and SocketException go to HandleCommunicationError, also by ref. Nothing in this method touches the counter directly, so it really counts attempts that the helper has charged. It does not count loop cycles, even though the comment above it says "number of loop cycles".

The problem is naming, not logic. The same counter is nLoopCycles here, vError in another class, __index in a generated-looking getter and setter, and num in BodyHCyl. A reader checking whether every class respects the retry budget has to confirm four times that these are the same thing. vError is the worst, since it suggests an error code. The name I want is retryCount. It matches what the helpers do with it and reads naturally against MaxNumberOfRetryAttempts in the loop condition.

I considered two other ways to do this. One is to pull the whole loop into a shared helper that takes a delegate. That is the real fix for the duplication, but it changes control flow. It also changes the lock and transaction ordering, which differs between classes: some open the TransactionScope outside the lock, and two getters have no scope at all. That is far too much risk for a consistency pass. The other is to leave each name alone and only add comments. That doesn't help a search across the codebase. A pure rename keeps every comparison, every ref argument and every exit path byte-for-byte equivalent. I'll do it everywhere the pattern appears, including the comments in the other classes that mention the old name, so they don't go stale.

There are a few edge cases to watch. Both methods in this file declare the counter locally, so renaming them separately causes no shadowing. Before renaming I need to check that no field, parameter or other local named retryCount is already in scope in any class I touch. If one exists, a local of the same name in a nested scope would be a compile error, or it would silently shadow a field. In BodyHCyl the comparison casts both sides to long, and that cast stays as is. The comment "Set number of loop cycles" is a little misleading, but it still describes the purpose loosely. I'll leave comment rewording for another time rather than mix it into the rename.

Other changes follow the same rule. Every ref argument to ForceCheckAlive and HandleCommunicationError must be renamed together with its declaration and loop condition. Missing one would not compile, which is reassuring. The helper signatures themselves stay unchanged. Comments that name the counter, such as "vError is advanced only by the ReliableChannelHelper calls", get the new name.

A compiler-checked rename needs no new behaviour tests. What existing tests should still pin down is the retry contract. With a channel that throws CommunicationException or SocketException every time, the call ends once the helpers have driven the counter to MaxNumberOfRetryAttempts, and the getter in the SpaceDelimiter class returns false without throwing. A non-communication exception is rethrown on the first pass. A successful call exits after one attempt. If these still pass unchanged after the rename across all touched classes, the rename is behaviour-neutral.